On the ad management list, the edit button for an existing custom ad does not work properly. The ad editing page always opens empty and always saves a new ad, so an edit produces a duplicate and leaves the old ad in place. The page should open with the ad's title, type, style, running ranges, times, HTML and location filled in. Saving should change that same ad, report "修改成功", and return to the list. Leaving the start time blank also needs fixing: it should mean no start time.

Today the page's first load only binds the range and style lists, and the commit handler builds `mbc` from the form and always calls `bbc.GetInsert`. The `AdsID` query string passed by the list's edit button is never read. The business class has no way to fetch or update a single ad, so I need to add `GetByID` and `GetUpdate` there, on top of the existing `SqlHelper` query, model and update helpers.

On a non-postback with `AdsID`, I load the model with `DataConverter.CLng`. I fill `TextBox1`, both dropdowns, `TextBox2` and `RadioButtonList1`, and select each `LBxRange` item whose value appears in `RunningRangeIDs` split on commas. The times need care. An empty start box is currently saved as `DateTime.MaxValue`, which reads as "starts never", so I change that to `DateTime.MinValue`. When loading, I show an empty box when the start is MinValue and when the end's year equals MaxValue's year. I compare the year rather than the exact value because a stored maximum date probably doesn't round-trip to the exact `DateTime.MaxValue` ticks.

On commit with `AdsID`, I set `mbc.AdsID`, call `GetUpdate` and alert "修改成功!" back to Advmanage.aspx. That branch is followed by the insert call, so I need to confirm that `JsAlert` ends the response. If it doesn't, the flow must skip the insert explicitly.

The test should click edit on "帖间乙" and check that the title, type "2" and both blank time boxes come back. It should then save with a new title, see "修改成功", and confirm the list shows "帖间丙" in the same row shape and no longer contains "帖间乙".